Pressing Get Ready more than once makes each processed message get handled several times, because every press stacks up another listener. When a send finishes, the clean-up that hides the progress controls and saves the last partial batch runs off the window's thread, which can touch controls from the wrong thread and fail. Separately, preparing message text turns line breaks that are already "\r\n" into "\r\r\n", so messages typed or pasted on Windows gain stray breaks. Each message should be handled once per press, the clean-up should run safely on the form, and line breaks should come out uniform.

Right now the Get Ready path stops any active messenger and then adds Messenger_MessageProcessed_GetReady to messenger.MessageProcessed. Nothing ever removes that handler, so on the second press the same method fires twice for every processed message, and on the third press three times. Since that handler probably collects results and saves them in chunks, repeated presses multiply saving and UI updates. The fix is to remove the handler just before adding it. Delegate equality in .NET compares the target and the method, so removing a freshly built MessageEventHandler over the same method on the same form does take off the earlier subscription, and removing one that is not attached does nothing. That keeps exactly one subscription, however often the button is pressed, without needing a flag to track whether it is attached.

The second problem is the ContinueWith after StartSendingMessagesAsync. With no scheduler given, the continuation runs on a thread-pool thread, yet it calls Show_Hide(false) and saves and clears processedMessages. Show_Hide changes controls, and doing that from a worker thread is the classic cross-thread failure in WinForms. I want the continuation on the window's thread, so I pass TaskScheduler.FromCurrentSynchronizationContext(). The other option the code suggests is to wrap each control access in Invoke inside the continuation, but that spreads marshalling across the body and still leaves the save running off-thread against a list the event handler may also be touching. Running the whole continuation on the UI thread is simpler.

I am deliberately not copying the pattern the multi-channel sender uses, where the continuation is followed by Wait() inside a lock. That code runs on a worker task, so blocking there is fine. Here the call probably happens in a button handler on the UI thread. Waiting on a continuation that itself is scheduled to that same UI thread would deadlock. That same assumption is the main edge case for FromCurrentSynchronizationContext: it throws InvalidOperationException when there is no synchronization context. I still need to check that this send is only ever started from the UI thread and never from some worker path.

Message_Adapting replaces "\n" with Environment.NewLine in all ten txtMsg boxes, and its own summary admits that text already holding "\r\n" becomes "\r\r\n". A TextBox on Windows normally gives "\r\n", so that damage is the common case, and calling the method again makes it worse. I first collapse "\r\n" to "\n" and then expand "\n" to Environment.NewLine. The result is uniform, and running it twice gives the same text as running it once. A lone "\r" is still left alone, which matches what the method did before. I will also rewrite the summary so it no longer describes the doubling.

The comment above the continuation should say it runs on the window's thread. Beyond this file, the multi-channel sender has the same subscription stacking and is getting the same remove-then-add treatment, and the settings are still read the same way: Delay_Seconds times 1000 for SendTimeout and numeric_Delay times 1000 for the gap between messages.

Tests should pin down three things. After pressing Get Ready twice, the handler runs exactly once for each message. The continuation runs on the UI thread, and Show_Hide is not called from a worker thread. Message_Adapting turns "a\r\nb\nc" into text with exactly one Environment.NewLine between each pair of lines, and calling it a second time changes nothing.